The HTML report writes each entry's message and exception text straight into the table. When that text contains angle brackets or ampersands, such as generic type names, XML fragments or stack traces, the browser treats it as markup. Cells break, text vanishes or the layout goes wrong. Every text cell should show its content literally, exactly as logged.

The report builder loops over the entries and emits one table cell per field through StringBuilder.AppendFormat. ClientNumber, Message and Exception are substituted as-is, and the comment above Message and Exception says outright that those two are not encoded. Any "<", ">" or "&" in exception text therefore becomes part of the document. I'll encode these three values before formatting. I'm using WebUtility.HtmlEncode from System.Net, which needs only a using directive. It avoids pulling in System.Web or hand-rolling a replace chain that might miss quotes or ampersands. Each value goes through System.Convert.ToString first, so this works whatever the property types turn out to be. A null object becomes an empty string. A null string may pass through as null, but AppendFormat renders that as an empty cell, so nulls are fine either way.

EntryType and DateTime stay unencoded. EntryType also feeds the CSS class lookup, and both are probably non-free-text values, though that is worth confirming. The misleading comment needs rewording. A test should check three things: a message containing a tag renders as "&lt;" and "&gt;" text, an ampersand comes out as "&amp;", and a null exception produces an empty cell.